The Talri TRO import tests each carry their own copy of the code that starts an asynchronous service call with a fresh handle, waits up to a timeout for the matching completed event, and returns its arguments. Other asynchronous services in the setup module probably need the same wait in their tests. That logic should exist once, so every such test calls a service and waits for its completion the same way.

Right now the Import helper in this test class does everything inline. It creates a ServiceHandle and a TaskCompletionSource. It resolves the IEventAggregator to get TalriTroImportCompletedEvent and subscribes on the publisher thread, keeping a strong reference and filtering on the handle. It calls ImportTalriTroAsync, asserts that the task finishes within 20 seconds, unsubscribes, and returns the result. None of this is specific to Talri TRO except the event type, the argument type and the start call. I am moving it into a generic static helper in the test project, parameterised by the event and argument types. The start call is passed as an Action<ServiceHandle> so the helper owns the handle. The constraints require an AsyncServiceCompletedEvent<TArgs> with new() and AsyncServiceCompletedArgs, which lets the handle comparison and GetEvent keep compiling.

Behaviour has to stay the same. The assertion message now comes from typeof(TEvent).Name, which still reads "TalriTroImportCompletedEvent not published". One edge case remains: if the assertion fails, Unsubscribe is never reached. That is the same as before, so the helper keeps the existing order. Once the body moves out, this file no longer needs the Tasks, Composite.Events and AsyncServices usings. The existing import tests should keep passing unchanged, and any other service tests that still use the inline copy can probably switch to the helper too.